Every UI test that opens the main window repeats the same setup and teardown on the UI thread: resolve the web view and UI handler, create and show the main form, dispose it, and stop the statistics dispatcher. The copies already differ between tests. The tests should open the main form through a single shared path, so each test body holds only what it checks and cleanup stays consistent.

Right now `WelcomePageActionLeadsToLogin` runs everything inside `TestServices.OnUiThread`. That includes clearing `CurrentUser`, resolving `IWebViewHandler`, building a `MainForm` in a using block, resolving `IUiHandler`, showing the form, and at the end calling `Stop()` on `IStatisticsDispatcherService`. The logout test has the same scaffolding and also waits for `IBooksIndexationService` to stop running. The teardown already differs from test to test, and a future test could easily forget it. I'll add a `TestServices.WithMainForm` helper that takes an action of (webView, uiHandler). It runs on the UI thread, creates and shows the form, and takes care of disposal and stopping the background services. Callers keep only their actions and assertions.

Clearing `CurrentUser` moves out of the lambda and runs before the helper. It has to happen before the form shows, because the form picks its first screen from that state, and it probably doesn't need the UI thread. For the welcome test, I still need to confirm that with no user the form lands on "welcome", and that clicking btn-authorization leads to "login" with `loginPage` as the current screen. The helper's file also needs the handler and service usings, which the other test files will share.